The two delete methods in this data-access class store the gateway's delete count in a local variable named result and then return it right away. The temporary adds nothing. The methods should return the count directly so they are easier to read, with behaviour unchanged.

Both delete methods create a MgrGateway and set SyncType to DataSyncType.DirectWithLocal. One calls gw.Delete(beDelete.Id) and the other calls gw.Delete(id). Each assigns the returned int to a local named result and returns it on the next line. The local is never inspected, logged or changed, so it is only noise. I will return the gw.Delete call directly in both places. The sync-type setup and the comment saying the method returns the number of rows deleted, or 0 when the Id does not exist, stay as they are.

This is a pure refactor. Return values and side effects do not change, and so neither does the order of setting SyncType before deleting. Callers need no changes. A test should confirm that deleting an existing Id still returns the deleted-row count and that a missing Id still returns 0, for both the entity overload and the id overload.